In the juicer activity, when a collect animation is waiting to play but there is no entry controller, the collect-animation status gets stuck as "playing" forever, because the completion callback never runs. Nothing plays in that case, so the status should not end up reporting an animation as in progress.

In the WaitingForPlaying branch, which runs once GetIsCanShowMapEntry() allows it, the controller sets _collectAnimStatus to Playing before anything else. It then sums the counts in lastCollectedElements and, if the total is above zero, casts GetEntry() to JuicerActivityEntry. If that entry is null, PlayCollectAnim is never called, OnCollectAnimComplete never fires, and the status stays Playing even though nothing is playing. The existing comment even admits this. The same happens when the total is zero: the status is left at Playing and no animation is started.

My fix is to reset the status to None at the top of the branch and set it to Playing only right before PlayCollectAnim is called on a non-null entry. I prefer this over adding an else branch that resets the status, because then only the real playing path moves the status to Playing. The return true path is unchanged.

Tests should cover three cases: a null entry leaves the status at None, a zero count leaves it at None, and a valid entry sets it to Playing until the callback runs.